When a dialogue's completion callback begins another story and registers a new completion callback for it, that new callback is lost, so the follow-up story's completion never runs. The dialogue-finished state is also set too late for callbacks to see it. Chained stories should complete reliably.

In OnDialogueComplete, the current code invokes _onStoryComplete and only then sets it to null. If the callback starts a new story and assigns a fresh _onStoryComplete for it, that assignment is wiped out right after it is made. So chained dialogues silently drop their completion handler. There is also an ordering problem with _dialogueFinished. It is set at the very end, after the callback and after Navigate. Code run from the callback or from navigation therefore still sees the dialogue as unfinished.

My fix is to copy the callback into a local, clear the field, then invoke the local. That keeps the at-most-once guarantee and preserves any callback set during the call. I'll set _dialogueFinished right after _currentChain is cleared. A test should start a story from a completion callback, register a new callback, and check that the new one fires when the second story ends.